A note whose lane is a rail made of only two points, one at z 0 and one at the end of the field, both at x 48, is placed at x 0 instead of on the rail. Notes on such two-point rails should take the rail's x, as they do on longer rails.

When Chart loads a lane whose points are only the two ends, the x it works out for a note on that lane comes out as 0 rather than the rail's 48. My guess is that the code that finds the segment around the note's position, or that interpolates along a curved line, expects at least one inner point. With only a start and an end, it probably never finds a segment and falls back to a default of 0. The curve value of 1 on the first point may send it down the curve path, so I need to check both the straight and the curved branches for the case of exactly two points, and not only add a special case for it.

For the test, I start from the first sample song and rewrite its first lane as two points, both at x 48: a new one at z 0 with line and curve set, and the existing end point. I move notes[1] onto lane 1 and load the chart with PlayOptions(5f). The note of Kind 1 must then have X equal to 48 divided by Chart.NoteWidthUnit.